The ids carried on the Message bus are scattered across some thirty holder names. MainUIView alone subscribes through MsgID, GameEvent and MessageName, and other views mix in more. This makes it hard to tell which names are the same id, to spot collisions, or to find every sender and listener of an event. All bus ids should be reachable under the one MessageID holder, with every numeric value unchanged. Existing sends and listens, such as hiding the main UI or refreshing player and farmer info, must keep reaching MainUIView exactly as before.

MainUIView subscribes to seven ids when it wakes and unsubscribes from the same seven in Dormancy. Three of them, 3003, 7134 and 9003, are written as plain numbers. The other four come from three different holders: MsgID.HideMainUIView, GameEvent.PLAYER_INFO_CHANGE, GameEvent.FARMER_CHANGE and MessageName.MN_BuildingStateChange. The message switch repeats the same four names. Nothing is wrong with how the view behaves. The trouble is that one event can live under several holder names, and the only way to check which names are really the same id is to compare values by hand.

The plan is to fold every holder but Command into MessageID, which already has the most members, and to point each caller at it. That keeps the int constants, so callers that pass ids without a cast still compile. I considered keeping the old holders as thin aliases, but that leaves the thirty names in place, and the whole point is to have one name per id. Existing member names such as MN_BuildingStateChange keep their prefixes, so no call site needs a second rename. The three plain numbers stay as they are; converting them is a separate job.

What matters most is that every moved constant keeps its exact value. The comment on the PLAYER_INFO_CHANGE case says PlayerDatabase sends 2014, so MessageID.PLAYER_INFO_CHANGE has to equal that number. The same goes for HideMainUIView, which CollectionFolderView sends, and for FARMER_CHANGE and MN_BuildingStateChange, which CrossServerView also listens to. Two further checks apply. The four case labels must still be distinct constants or the switch will not compile. Any name that existed in two holders with different values needs a look before merging, since one of them would otherwise silently change.

Every sender and listener has to move at the same time, including CrossServerView, CollectionFolderView and probably many others. Once the old holders are gone, the compiler should flag any reference left behind. A test should send each of the four ids and confirm that MainUIView reacts. It should also check that Dormancy removes exactly what was added, so a hidden view no longer receives these messages.